The matching code is cluttered with casts and qualifiers that do nothing. Similarity results are cast to double when they already are one, resources are reached through the full VALSANO.FuzzyDupesNet namespace from inside that namespace, and similar noise appears in the SoundEx, trigram and progress code. This makes the code harder to read and hides the casts that actually matter. The wanted outcome is a tidier codebase that builds and behaves exactly as before: same similarity scores, same messages, same progress percentages.

In this class, Simil and the two deep-match loops wrap every call to simil.g_simil in a (double) cast; Simil returns the result, and the loops add it, weighted by FI.Weight, to dr. The progress-dialog titles and the ErrNotDistinct exception text go through VALSANO.FuzzyDupesNet.Properties.Resources, even though the code already lives in namespace VALSANO.FuzzyDupesNet. There is no bug here, only noise. Dropping the namespace prefix is safe because Properties.Resources resolves the same way from inside that namespace.

The casts can go only if g_simil already returns double. If it returned float, the sums would still compile, since the float would widen when multiplied by the weight. But Simil returning it directly would then be an implicit widening, not a no-op. I need to confirm the signature before dropping them. The same rule applies in the other files. The cast on trihash.GetItem is removable only if GetItem is typed to return IntArray. The char* casts on nPtr are redundant only because nPtr is already a char pointer. In the progress code I keep the cast on CurrentValue, because that one is what forces floating-point division. Only the cast on MaxValue is redundant. default(ISoundEx) becomes null, which is the same value for an interface, so the existing comment about the null case stays accurate.

Since the goal is no change in behaviour, checks should lock in results rather than new behaviour. Similarity scores for known string pairs, weighted deep-match results, SoundEx codes such as the KNIGHTS example, and the not-distinct error message should all come out identical before and after.